The updater reads its command-line arguments by bare position numbers (1, 2 and 3) repeated across several methods. It is hard to tell which slot holds the mode letter, which holds the updates log/ini file and which holds the self-update ini. The comments in Main even claim argument 3 is both a log-level source and an ini path, which confuses readers. I want each argument position to have one clear meaning, and readable names where they are read. I also want small redundancies tidied up. The behaviour for the d, u and r modes must not change.

Today `Main` reads `Environment.GetCommandLineArgs()[3]` into a variable called `selfUpdateLogLevel` and passes it to `UpdateUtils.SetLogLevel`. It then reads `[1]` into a variable named `s` and branches on "d", "u" and "r". `DownloadRequiredUpdates`, `DownloadUpdates` and `UploadLogFiles` each read `[3]` as `selfUpdateIniFile` and `[2]` as `self_updates_log_file`. The helper that computes the package base path also reads `[2]`. The same slot numbers appear many times, each with a slightly different local name, and nothing ties them together.

The confusion is in the naming, not the behaviour. Argument 3 is the self-update ini in every place. `Main` calls it a log level only because `SetLogLevel` takes it, and `DownloadRequiredUpdates` already passes `selfUpdateIniFile` to the same method. So the long comments explaining that "argument 3 doubles as the log-level source and the ini path" describe a distinction that does not exist. I will drop them and give the variable in `Main` the same name it has elsewhere. I will also rename `s` to `action`, so the mode branches read plainly.

For the indices, I will use named constants on the shared `Constants` class, one per meaning. That covers the action letter, the updater ini/log file and the URL/self-update ini. They are used in this file and in the package-path helper. I prefer this to a small parsed-arguments object built once in `Main`. That would change how every method gets its inputs and would touch more code than a naming cleanup justifies. The constants must resolve to exactly 1, 2 and 3 respectively, or every mode silently reads the wrong file.

Edge cases stay as they are. With fewer than four arguments, the read in `Main` still throws before any mode runs, and the exception is only logged, as the existing comment says. A mode letter other than d, u or r still falls through and only closes the log. The `DownloadRequiredUpdates` path that reopens `Log` for each update and reapplies `SetLogLevel` with the ini file is unaffected. The variable named `self_updates_log_file` now reads the slot named for the updater ini. The names are unclear there, and I will leave that variable name alone rather than guess.

Alongside this I will tidy a few redundant forms. `GetMonthName` already returns a string, so the `.ToString()` after it goes. `update.Section` is used directly as the revision. The package-path helper returns its `Path.GetDirectoryName` result without a temporary. `GetRandomNumber` creates its `Random` inline. The download check returns `VerifyFileDownloaded` directly instead of branching to true or false. None of these should change results, but each still needs a quick look. The comment above the package-path helper still speaks of "command-line argument 2", which stays accurate if the constant equals 2.

A test should pin down the constants' values: action at 1, updater ini at 2, self-update ini at 3. It should then run each mode with a four-argument command line and check that the right ini and log file are read. It should also cover the fewer-than-four-argument case, which must still log an error rather than crash. Finally, the monthly log file name should keep the same month text as before.